The statement parser's "are we at the end of a statement?" helper has a name that reads like a location rather than a yes/no question, unlike other boolean helpers the parser nodes use. Since the helper has been renamed to a predicate-style name, every statement parser that uses it (branches, loops, if/else, raise, exit/yield and similar) must follow, or the code will not build. Parse results must not change: missing bodies must still leave no child statement, and a bare "raise;" must still parse without an operand.

Right now many statement parsers in this file decide whether to build a child Statement by calling AtStatementEnd(). The pattern repeats for case-style branches, the loop bodies that follow a Do keyword, both arms of if/else, another keyword-led body, and the operand checks for raise, exit and yield. Where AtStatementEnd() returns true, no Statement is created, so a construct like "for ... do;" leaves the body null instead of making an empty child. The comments in the file say exactly this.

The helper now goes by IsAtStatementEnd(), a name that reads as a question at the call site. This file still uses the old name in every place, so it has to follow. This is part of a wider naming cleanup: other parser files switch from KeywordToken.X to Tokens.TokenKind.X and from QualifiedNameOptions.None to QualifiedNameMode.Value0, and the inherited-expression parser already calls IsAtStatementEnd() next to AtBlockEnd().

I only want to swap the name and keep the logic the same. I could keep a thin AtStatementEnd() wrapper that forwards to the new name so this file needs no edits, but that leaves two names for one idea, and the next reader would not know which to use. Updating the call sites directly keeps one vocabulary. I leave AtBlockEnd() alone because it is not part of this rename. Whether it should get the same treatment later still needs a look, but mixing that in here would widen the change for no gain.

The conditions need care. In the raise operand check and in the exit and yield cases, the test is the negated end-of-statement check joined with Parser.CurrentToken() != Tokens.TokenKind.Semicolon. Only the first operand is renamed, and the semicolon test and the && stay exactly as they are, so "raise;" and a bare exit still parse without an expression. In the branch loop near the top of the file, SkipSeparator() still runs whether or not a child was added, so a branch that is empty just before "end" still consumes a following semicolon. For the if statement, both the then branch and the else branch guard on the same check, and the MatchingKeywords links between if and else stay untouched.

Beyond this file, any other caller of the old name has to move too. The inherited-expression file is already updated. I need to grep the rest of the project, including any subclasses outside the parser folder, for leftover AtStatementEnd references, since anything I miss will fail to compile rather than misbehave quietly. That makes the build the main safety net.

Tests should show that nothing changes in behaviour. Parsing "for i := 1 to 2 do;" should still leave Statements null. "raise;" should produce a raise node with no expression, and a bare exit or yield right before a semicolon should have no operand child. An if whose then or else branch is empty should have no Statement child for that branch, and a case branch that is empty right before "end" should still swallow its trailing semicolon. If existing parse-tree snapshot tests cover these, they should pass unchanged.